The journal's tests cover entering and posting vouchers, but not what happens afterwards. Nothing checks that voiding a posted voucher takes its amounts back out of the account balances, records the reason in the documents' audit trail, and refuses to void the same voucher twice. Nothing checks that a restored voucher comes back as entered rather than posted. Batch posting is also unchecked: only the vouchers ticked in a list should be posted, and taking them back should keep the reason. These paths move balances, so a silent regression would corrupt the books.

The journal tests in this class already enter vouchers and post them, then compare running balances against the sum of debits minus credits. The later life of a voucher is not exercised: voiding through Anular with a reason, restoring through Restaurar, and working over a list with Mayorizar and NoMayorizar. Each of these changes the voucher's state, and most also change balances or write an audit row. If any of them stopped reversing the posted amounts, or stopped saving its reason, no test would catch it.

For voiding I plan to build a simple balanced voucher with the class's existing Comprobante helper, Caja against Capital for 25.00. I capture Cuenta(Caja).Balance right after Agregar and before posting, then post it and void it with a reason. The balance should come back to the captured value. I read the last audit row for the voucher through AuditoriaDocumentos.ConsultarPorComprobante with document 36, which is probably the journal's document type, and check that its Motivo is the reason I passed. A second Anular on the same voucher should throw NegocioException. That edge matters, because voiding twice would take the amounts out twice. Restaurar should then leave the voucher in the RESTAURADO state with the balance still at the captured value. A restored voucher stands as entered, not posted, so restoring must not re-post it.

For the list path I enter two vouchers with different amounts and fetch today's unposted vouchers through ConsultarComprobantesNoMayorizadosPorFecha. The tests may share data, so I mark Seleccionado only on the one I want rather than trusting the list to hold just these two. After Mayorizar on the list, the marked voucher should be MAYORIZADO and the other still INGRESADO. Comparing both states in one assertion makes a wrongly posted unmarked voucher show up plainly. I then fetch the posted ones with ConsultarComprobantesMayorizadosPorFecha, mark the same voucher, and call NoMayorizar with a reason. It should return to INGRESADO, and its last audit row should carry that reason.

I would rather go through the public LibroDiario operations than insert rows directly. The direct route would only prove the SQL and not the rules that guard against voiding twice. Reading the audit through the business layer's AuditoriaDocumentos also checks that the row is written in the same transaction these books use.

Next to this, the Contabilidad class that writes the audit rows has two stacked summary comments on one member, one of them stale. Only the comment describing the audit row written in the data layer's transaction should stay. The receipt tests get a companion case for a deposit receipt and for refusing an unbalanced one. The journal tests here stand on their own and need no new helpers.